Entity classes override the same three base hooks under many different names: keyed query, identity query, and default initialization. Some examples are LoadByKey, Reload, SetDefaultValues, CreateEntityQuery and InitializeRelations. This makes the hooks hard to find and easy to get wrong. All entities should override one shared, consistent set of hook names.

In this class, LoadByKey only forwards to the base. Reload builds the identity query through LoadByIdentity(GetIdentity()), so a record with no identity has nothing to reload. SetDefaultValues calls the base and then zeroes RecordsCount, NewCount, UpdatedCount and the other counters. The other entities express the same three roles under their own names, such as CreateEntityQuery/CreateDefaultQuery/Initialize, BuildCriteria/BuildKeyCriteria and CreateFieldSource/CreateIdentitySource. A reader or a new entity cannot tell which hook is which. I'm settling on CreateQuery, CreateIdentityQuery and InitializeDefaults everywhere. Adding aliases alongside the old names would keep the confusion and invite double overrides.

This is a pure rename. The bodies stay the same, except that the base calls in LoadByKey and SetDefaultValues take the new names. InitializeDefaults must still call the base before the counter assignments, because otherwise the base could overwrite them. The base declaration has to be renamed at the same time, and every other subclass too. Any leftover old name will fail to compile as an override. A test should pin down that a new record still starts with zeroed counters, and that keyed and identity loading still go through these overrides.